The ship component classes and their shared managers all carry the "dalvevik" prefix. Examples are the warp drive, the ship component base class, the collectible, the UI builder, the global variables, the network controller, the stats and the server logger. The codebase is being moved over to the "ctg" prefix, so every class and every reference to it needs to use the new name. If the warp drive keeps the old names while its base class and its collaborators are renamed, the project stops compiling. The warp drive's behaviour must not change at all. Charging, jumping, cool-down, the fake-warp path and the warp-sequence flags should all work exactly as they do now.

The warp drive derives from the ship component base class. It holds a nested WarpDriveState enum with at least None, Charging and Warping. In HandleUpdate it counts totalTimeAtWarp while warping. Once that passes 0.5 it takes one of two paths. On a fake warp it sends "a|v" and resets. If the local player is aboard, it sets the global warpSequenceActivated flag and logs through the server logger. StartWarp and Jump mark the stats as indestructible. Jump also stores the distress call time and the hull value into the global variables, detaches collectibles and tells the scene network controller to save the score before the warp. Every one of these calls goes through a type whose name carries the old prefix.

What drives the change is the project-wide rename. The base class is becoming ctgShipComponent, and its protected field for the global variables instance is becoming ctgGlobal. The collectible, the UI builder, the network controller, the stats and the global variables types are all taking the ctg prefix. Because of that, this file breaks in two ways. It inherits from a base class whose name no longer exists. It also reads the inherited field by its old name, dalvevikGlobal, and that field is gone. The fix is a purely mechanical rename. The class becomes ctgWarpDrive, its self-references to the nested enum become ctgWarpDrive.WarpDriveState, and every collaborator changes to its ctg name.

I could leave the old names in place with aliases or thin wrapper subclasses, so the two prefixes coexist. That would make the rest of the codebase harder to read and would only put the work off. The other files are being renamed in the same sweep, so a direct rename is cleaner. I am also leaving the logic exactly as it is: the same conditions, the same string sent on fake warp and the same log messages. A rename should not also change behaviour.

The edge cases are mostly about Unity, not C#. For a MonoBehaviour, Unity generally ties the script file name to the class name. The file holding this class probably needs the ctgWarpDrive name too, and I need to check that. Scene and prefab references usually go by the script asset rather than the class name, so if the asset keeps its identity the components should stay attached. That still needs confirming on the ship prefabs. The log calls use base.GetType().ToString(), so the logged source name will now read ctgWarpDrive. Anyone who filters logs by that string will notice the difference.

Beyond this file, I need to check a few other places. Anything that calls GetComponent for the warp drive type must be updated. So must any code that compares against WarpDriveState values through the qualified class name, along with any string-based lookups such as SendMessage targets or reflection by name. ctgServer.Logger needs to exist under its new name. I also need to confirm the global variables type still exposes warpSequenceActivated, warpSequenceStarted, distressCallbeforeJump and hullBeforeJump unchanged. The network controller must keep SaveScoreBeforeWarp and the static GetSceneNetworkController.

As for tests, the first check is that the project compiles with no dalvevik identifiers left. After that, a behavioural check should show that StartWarp moves the state to Charging and sets indestructible, and that Jump moves it to Warping and records the hull and distress values. Past 0.5 seconds of warp, a fake warp should send "a|v" and return the state to None. A ship carrying the player should instead set warpSequenceActivated once. I would also load a scene with a warp-drive ship to confirm the component is still attached.